The enemy firing code is hard to read. The local that holds the angle between the enemy's facing and the aim point is called `angle_1`, `maxAttackAngle` is copied into a throwaway local, and `RotateToHero` contains a redundant `transform.transform`. The code should read clearly and behave exactly as it does now.

In the firing block there are two angles. `angle` is the world angle from +X that goes to `weapon.Fire`. `angle_1` is `Vector3.Angle(_transform.right, dir)`, the offset from where the enemy faces. That offset is stored in `cur_angle` and compared against `attackAngle`, which is only a copy of `maxAttackAngle`. The name `angle_1` hides the difference between the two angles, so I am renaming it `angleFromFacing`. I am also comparing directly against `maxAttackAngle` and dropping the copy. The comparison stays strict, `<`, so an aim point exactly at the limit still does not fire. `cur_angle` keeps the same value.

In `RotateToHero`, `transform.transform` is the same component as `transform`, so removing the repetition changes nothing. The method still uses `transform` for the direction and `_transform` for the rotation. I am leaving that mix alone, because I have not checked that `_transform` is always the same object. Nothing else should need to change. A test should check that firing happens just inside `maxAttackAngle` and not at or beyond it, and that `cur_angle` still holds the offset from facing.